When a call is closed for upload, only photos taken as answers to the call's own questions are packed into its photos list. Photos taken inside audits or observations, such as a shelf photo on a tablet audit, never reach the upload, so the server receives an audit that names a picture it doesn't have. Every photo the closed record names should travel with it.

Close currently builds "photos" by casting record["answers"] to a JArray and reading each answer's "value" as a string. It keeps only values that start with store.Folder and point to an existing file, then base64-encodes each one. Audits and observations keep their answers as an object keyed by field name (for example "Shelf photo"), not as an array of value entries, so that loop never visits them. I'll gather candidates with SelectTokens instead: "answers[*].value" plus "$['audits','observations'][*].answers.*". Because those answers can hold numbers, objects or arrays, the cast has to go. I take the value as a string only when the token is a JValue holding one, so non-strings fall out at the existing null filter. The folder and file-exists checks still keep plain text answers out. The doc comment needs updating to say that audits and observations are now included.

The upload test should run both with and without a tablet audit. It should pin down that the uploaded photos' data equals the base64 of the audit's shelf photo file exactly, and that the list is empty when the call has no photos.